In the Kräftemanagement staff tab, selecting a person should show that person's assigned section in the section box. After a record 5 update arrives, the section box stays empty or keeps a stale selection. Users then cannot see the section, and saving may reassign the person incorrectly.

When a person is selected, the code sets cobxAbschnitt_T3.SelectedItem to the object found by searching SANobjects.KMeinsatzabschnitte for ek.einsatzabschnitt. The comment I am about to write says a record 5 replaces the objects in that list. The box, however, is probably still holding the older instances, so the found object is not one of its items. Assigning an object the box does not contain leaves the selection unchanged. A reference comparison against a fresh list does not work here. The reliable approach is to search the box's own items by id, using Items.Cast<Einsatzabschnitt>().FirstOrDefault. Rebuilding the box on every selection would also work, but it is heavier and would lose state. The off-duty case, with an id of -1 or below, still selects the last entry.

If no item matches, FirstOrDefault returns null and the selection is cleared. I still need to confirm that the box's items are all Einsatzabschnitt, including the pseudo-section, or Cast will throw. A test should create sections and a person, select the person, and assert the box shows the right id. It should then change the section, save, and check that the tree places the person under the new section.